In AuthStateChanged, the local flag that records whether the player has never connected a social account is named hasLoginFirst. The name reads as the opposite of what the flag means, so the code is easy to misread. Rename it so the name matches its meaning, with no change in behaviour.

AuthStateChanged reads AchievementData.GetInt(AchievementType.FIRST_CONNECT_SOCIAL) and sets a boolean to true when that value equals 0. In other words, the flag is true when the first social connect has not been recorded yet. It then builds the UserEntry and, only when the flag is true, fetches the player's node under "Users" from the Firebase database. The current name, hasLoginFirst, suggests the player has already logged in before, which is the reverse of the condition. Anyone reading the branch could think the database fetch runs for returning users.

I am renaming the local to isFirstConnect. This ties it to the FIRST_CONNECT_SOCIAL achievement and makes it read as a yes/no question that is true on the first connect. The variable is local to this method and used in only two places, its declaration and the if, so nothing else needs to change and the logic stays identical. No new test is needed beyond confirming that first-connect behaviour is unchanged.